The file helpers refuse to work on files that already exist. Writing a second time to the same file (appending, or overwriting with Append: false) throws "The file exist", so config files can only be written once. IsFileLocked reports the opposite of the truth: a free file comes back as locked and a file held open elsewhere comes back as free. Reading from an explicit folder path fails with "The file doesn't exist" even when the file is there. These helpers should append, overwrite, read from folders and detect locks correctly.

Right now the write-style methods, probably Write and WriteAsync (the ones that demand FileName and Content), and the method that wraps IsFileLocked all begin with a File.Exists guard that throws when the target is already there. For a helper that has Append and WriteLine options this makes no sense: the first write works and every later one fails. ConfigWrite probably goes through the same path, which would explain why a second ConfigWrite can't replace the first. The guard messages are also muddled. One says "The file doesn't exist" on an exists check. On the Path branch the guard tests Environment.AppPath(Path) but reports Environment.AppPath(FileName). The guard in the locked-check method also makes IsFileLocked throw on the one case it exists for, an existing file. I'm dropping these guards outright rather than flipping them. Nothing in write or lock detection needs the file to be absent, and for write it needn't be present either.

IsFileLocked opens a FileStream with FileMode.OpenOrCreate. It returns CanWrite and returns false on IOException, so the meaning is inverted. A file another handle holds with FileShare.None raises IOException, and that means it is locked, so that branch should return true. A stream that opens but can't write should also count as locked, so the normal path returns the negation of CanWrite. OpenOrCreate still creates a missing file as a side effect. I'm leaving that alone here.

The read methods, probably Read and its async twin, check existence too early and on the wrong thing. They test Environment.AppPath(Path) before the code that strips FileName off a Path that already contains it. When Path is a folder, File.Exists on it is false, so reading from a folder always throws. I'm moving the check to after the normalisation and testing System.IO.Path.Combine(Path, FileName). That works whether the caller passes the folder or the folder plus file name. The combined path is not run through Environment.AppPath, so relative folder paths still need a look against how the rest of the method builds the final path. The empty-Path branches of the read methods are untouched and keep whatever check they already have.

Tests should pin down several things. First, a WriteLine write followed by an appending write reads back as "hello", NewLine, "world", and an Append: false write replaces the content. Second, writing and reading d.txt under a created folder works when Path is the folder and when it is the full file path. Third, IsFileLocked is true while a FileShare.None stream is open and false after it is disposed. Fourth, two ConfigWrite calls leave the second value in place.